In the stock UOM conversion audit trail, the detail quantity columns (From Qty and To Qty) are logged as plain floating-point values. They are not treated as quantities. The result is that old and new values can show up with the wrong precision or formatting, and they don't match how quantities look elsewhere. The audit trail should record and show these two columns as quantities, in line with how other stock documents audit their quantity fields.

Right now the audit column map for conversion detail rows registers FromQty and ToQty with DocumentAuditTrail.ColumnType.Float. Every other detail column here is Varchar, and ItemCode is flagged as the key. Float probably carries no notion of the quantity decimal setting, so logged changes come out with arbitrary precision. Tiny floating-point differences might even register as changes. The audit trail already has a ColumnType.Quantity, and the item UOM map uses it for Volume, so the fix is to use that type for both quantity columns. A per-column format string would be a more local alternative, but it would fork the behaviour away from the shared type.

This belongs with the same cleanup in the stock write-off and stock receive detail maps. There the Qty columns move from Number and Decimal to Quantity. I'll keep the column names, captions and order as they are. I'll also leave the trailing whitespace on the ToQty line alone, so the rest of that line stays untouched. Something I still need to check is how Quantity values are formatted and compared against the user's quantity decimal setting. I also want to know whether existing audit records written as Float still display correctly. A test should edit the From Qty and To Qty values on a conversion document and check two things. The audit entry should show old and new values formatted as quantities. An unchanged quantity should produce no change entry.